On the user edit page, clicking save creates or updates the user account without first checking whether the signed-in user has the matching right. Creating a user should require "UsuariosCrear" and editing one should require "UsuariosModificar". When the right is missing, the save should stop and show the existing permission prompt, as other screens do. If someone with the right then enters valid credentials in that prompt, the save should be allowed for the rest of that page session. Without this, the per-user permission settings do not actually govern who can manage accounts.

The save handler reads the "Registro" and "Id" query string values. When the command is "IdNuevo" it calls Registro.Agregar with every field and permission checkbox; otherwise it goes down the modify path. Nothing between reading the query string and writing the record consults the user's rights. The page already has the permission popup, VarPermisosModalPopupExtender, and its accept handler. On bad credentials that handler sets LblUsuario to "Nombre de usuario o contraseña incorrectos." and shows the popup again. On good credentials it does nothing to remember that authorization happened.

The fix follows the pattern already used on the company settings page. At the top of the save handler, right after reading Comando, I call clsAutorizacion.ValidaPermiso with the session user, the session company, and a permission name chosen from Comando: "UsuariosCrear" for "IdNuevo", "UsuariosModificar" for anything else. If the result is "0" or "Error" and ViewState["Autorizado"] is null, I show the popup and return before Agregar or the modify call runs. The check belongs inside the save handler itself because the button click is a separate postback. Any check done when the page is first opened does not gate what the click writes.

For the override, the popup's accept handler gets an else branch that stores Permiso in ViewState["Autorizado"] when the credentials are accepted. The next save attempt then skips the popup even though the signed-in user's own right is still "0". Like the company page, I am not making the accept handler replay the save. Here the save depends on the full form state and the query string, and repeating that call chain from the popup handler would duplicate a very long call. The user just clicks save again. ViewState lives only for that page's postbacks, so the override expires when the page is left, which matches the wanted scope. I should still confirm that the accept handler assigns Permiso from the authorizing user's check before my else runs. It probably does, but what gets stored is just a non-null marker either way.

Edge cases. Any ValidaPermiso result other than "0" or "Error" lets the save proceed, so "1" or "2" both count as allowed; I keep that reading to stay consistent with the other page. The check reads Session["Usuario"] and Session["IdEmpresa"] with ToString(), so an expired session would throw here. That is the same assumption the rest of the handler and the company page already make, and I leave it alone. A missing or unexpected Registro value falls into the modify branch of the permission choice, matching how the save itself branches.

Related work in clsAutorizacion moves ValidaPermiso to bracketed column names and bound parameters. My call passes a literal permission name, so it works with that as is. No other caller in this file needs to change.

Tests should cover these cases:
- A user without UsuariosCrear saving a new user sees the popup, and Agregar is not called.
- The same holds for UsuariosModificar on edit.
- A user with the right saves directly.
- After valid credentials in the popup, a second save goes through.
- Wrong credentials leave ViewState["Autorizado"] unset and keep the popup showing.